Fsm_ChangeStateByTime counts down by decrementing its own `time` FsmFloat. The configured delay is lost after the first run. If the variable is shared, re-entering the state fires on the first frame. The delay should restart from the configured value on every entry and leave the variable untouched.

Today OnUpdate subtracts Time.deltaTime straight from time.Value and sends SendMessageSetState with idx once the value drops below zero. That mutates the FsmFloat itself. Once the action has fired, the value stays negative. Entering the state again, or any other action reading the same shared variable, sees a spent timer, and the state change happens immediately. The fix is to keep the countdown in a private float that is reset to time.Value in OnEnter and decremented in OnUpdate. The FsmFloat becomes read-only configuration.

I could instead restore time.Value in OnExit, but that still disturbs a shared variable while the state is running. A private field is simpler. I'll apply the same pattern to FSM_PlayFXByTime and FSM_PlaySound, which share the bug. The countdown stays in scaled time, and the early return when go.Value is null is unchanged. A test should enter the action twice and check that the second entry waits the full delay again and that time.Value is unchanged.